When a user renames a folder or file to a name that already exists, the "already exists" warning goes through the page's own alert. The create-folder flow has the same issue. These warnings should use the app's platform alert so they behave consistently wherever they appear.

In the rename path, when currentFiles is not null and already contains pathNuovaLavagna, the code clears imBusy and calls DisplayAlert with "Rinomina Cartella" or "Rinomina File", then returns. The call is not awaited, so the method returns without waiting for the dialog. The create-folder handler awaits DisplayAlert for "Crea Cartella". I want all of these warnings to go through DependencyService.Get<IAlert>().ShowAlert, which probably exists elsewhere in the project for native dialogs. That keeps one alert mechanism instead of mixing the page API and the service.

ShowAlert is called without await. I need to check whether it returns a Task. If it shows the dialog fire-and-forget, the early return right after it is fine. In the create-folder flow, dropping the await means the method now returns before the dialog closes. I should confirm nothing after that point depended on the dialog being dismissed. Because DependencyService.Get returns null when no platform registers IAlert, every platform needs a registration. A test should rename to an existing name and check that imBusy is false, a single alert appears with the right title and message, and nothing is renamed.